The DirectShow filter and pin enumerators can't be used from outside the library. They are internal and sit in a separate Interfaces namespace. Their Next method also only takes a single item through out parameters, not the caller-sized array COM expects. Callers building or walking filter graphs need these enumerators public and correctly marshalled.

Right now IEnumFilters is an internal interface in System.Native.DirectShow.Interfaces. Its Next declares one out IBaseFilter and an out int for the fetched count. The native method takes a count plus an array of interface pointers, so the declaration only works when cFilters is 1. It also forces the count out parameter even though callers may want to pass null. IEnumPins has the same shape. The graph-level interfaces, IFilterGraph, IGraphBuilder, IBaseFilter and IPin, are being made public in System.Native.DirectShow. IFilterGraph.EnumFilters and IBaseFilter.EnumPins return these enumerators, so the enumerators have to be public there too. Otherwise the public signatures would expose an internal type.

I'm changing Next to take an LPArray sized by parameter 0 and to pass pcFetched as an IntPtr. That way callers can request several items, or pass IntPtr.Zero when they don't care about the count. Existing callers that used the out-int form, and any using directives for the old namespace, probably need updating. A test should enumerate a graph's filters and one filter's pins, first with a single-item array and a zero pcFetched, then with a larger array. It should check that S_FALSE ends the loop.